Several test classes each carry their own way of dismissing message boxes that the add-in shows while a test drives a dialog. The bearing tests use one helper, the part-counting tests use another, and one test in the helix tests builds its own timer inline. They differ in how they recognise a message box, what text they report and how they clean up. That makes failures hard to compare and the code tedious to maintain. All these tests should share one behaviour for closing message boxes and reporting their texts.

In the bearing tests, `ClosingMessages` starts a 50 ms `Timer` inside a `Using` block and runs the action. On each tick it copies `Application.OpenForms` to a list. It picks every form whose type name contains "MessageBox", records the text of all its child controls joined by spaces followed by the form title, and closes it. The part-counting tests have `Messages`, which does the same job differently. It only takes forms whose type name is exactly "MessageBoxForm" and that are visible. It reads the private `msgbox_text` field by reflection and falls back to the form title when that field is missing. It closes one box per tick, then exits the loop. It stops and disposes the timer in a `Finally`. A third copy lives in the helix tests: it only counts closed boxes and asserts the count is zero.

Nothing is broken in any single copy. The problem is that there are three, and they disagree about what a message box is and what its text is. A message that one suite reports with its real body text shows up in another suite as a pile of control captions. I want one definition, placed in the shared test `Dialogs` module next to the existing timer helper, and every suite calling it.

I pick `Messages` as the version to keep and make it a `Friend Function` in `Dialogs`, not `ClosingMessages`. Reading `msgbox_text` gives the actual message, which is what a failing `Assert.Empty` should print. The `Visible` check avoids touching a box that is still being set up. Closing one box per tick and leaving the `For Each` right away means the loop never changes `Application.OpenForms` while it is iterating over it. `ClosingMessages` avoided that problem by copying the collection to a list first, so this is a different safeguard, not an extra one. The `Try`/`Finally` stops the timer even if the action throws, which matches what the `Using` block already did.

There are a few edge cases. The bearing tests' match on "contains MessageBox" was looser, so I should make sure no other form the add-in opens was being caught by that wider match. It is probably only the standard message box, but it is worth a look. Handling one box per tick means several boxes in a row take several ticks to clear. That only matters if the action returns before the queue is empty, and in that case the old helper would also have missed boxes that appeared after its last tick. Most bearing tests either ignore the result or only assert that it is empty. For those, the change in how text is collected cannot change the outcome, only what a failure message says.

The work itself is mechanical. I delete `ClosingMessages` from the bearing tests and point every call site at the shared `Messages`. That includes the drop-on-shaft cases, the ball, thrust and roller editors, the edit-and-reopen sequences, and the drop on the plate face. I delete the private `Messages` from the part-counting tests so it does not shadow or duplicate the module function. In the helix test, I replace the inline timer and counter with `Assert.Empty(Messages(...))` around the OK click. That keeps the meaning "no message box appears" and also reports the text if one does.

For verification, the existing tests are the check. Every suite should pass unchanged. Tests that assert emptiness should still pass, because a clean dialog open or OK shows no message box under either matching rule. No test should hang on a leftover modal box, which would show that the shared helper still finds and closes the boxes these flows raise.